Merging a child disk into its parent asks the recovery server to merge the file before the web server has removed the child from the store's disk list. If that removal fails, the list points at a disk file that no longer exists. The merge should run only after the web server accepts the removal.

Right now the merge handler calls Wmsc.sendRecoveryServerVhdMerge for store._id, disks[0].key and disks[0].parentKey right away. Only after that does it disable the window and post to /Manager/DiskDelete. If that request comes back with anything other than HttpStatusCode.OK, the user sees the failure message box, but the merge has already gone out. The store then still lists a child whose file has been merged away. The ordering is the cause: the irreversible step runs before the step that can fail.

I'll move the merge call to after the response check and return early in the non-OK branch, so a failed delete leaves the file untouched. The comment needs to describe this order. I can't see the code between the two points, so I still need to check whether any other path leaves the method early before the merge. A test should show that a non-OK DiskDelete response never sends the merge, and an OK response sends it once with the same ids.